The test classes each carry their own copy of the helpers that point the game at a fresh data folder and click a UI path. Several tests also repeat the whole menu-to-match click sequence. These should be shared once, so a change to how a player starts or clicks is made in a single place.

In this options test class, NovosDados sets JOGO_DADOS to a new temp subdirectory, and Clicar asserts that the "clicar" command answers with "clicou". The menu, co-op, match and shop test classes carry identical private copies. Other tests inline the same start of a match: fresh data, Iniciar, then Jogar, character Confirmar and map Confirmar. One of them also unlocks a character with coins first. The duplication is the whole problem. Nothing behaves wrongly, but the copies can drift.

I'm moving both helpers into a shared static class and importing it with `using static`, so the call sites here stay as they are. I'm keeping Texto local, since only some classes use it. The shared match routine has to handle a locked character: save coins, restart, step with Proximo until it is selected, unlock, and assert it is unlocked. The existing tests in this class are the check. They must still pass unchanged. The now-unused System/IO imports here probably need a look.